Saving and reopening a steel design loses most of what the design computed. A reopened member keeps its frame and analysis type, but its design-part ratios and the safety factors of its results come back empty, so the checks have to be run again. Opening a design file into a different model also misbehaves. Aspect containers are matched to blocks by position rather than by block id, and an id that is out of range throws. Members whose frames the model lacks are still added, with no frame. A file should reopen with its results intact and skip whatever the target model does not hold.

Right now the aspect-container section writes, for each block in `Workspace.Structure.YapıBlocks`, a count and then id/value pairs. It writes no block count and no block id. On open, the reader walks the current model's blocks in order and assumes the file was written in that same order. It then indexes `AspectDataContainers[aspectid]` directly, and the comment there admits that -1 or an id past the end throws. That only works when the file is opened back into the exact model that wrote it. The steel frame result section has a similar gap. Each `SteelDesignMember` is saved as `memberid` and `AnalysisType` only, so the per-part ratios and the `Results` list are simply never stored. When the reader rebuilds a member from `findframe`, it adds the member even if the frame is null, and it does the same for `BlokCodeCheck` entries.

For the blocks, I'll write the block count and then, per block, its `Id` ahead of its containers. The reader loops over that count and looks the block up by id through a helper in the style of `findframe`. If the lookup finds nothing, the containers are null and every pair is read past. One detail matters here: the float value has to be read before the skip check. Otherwise the stream goes out of step with the next pair. The same bounds check (`aspectid < 0 || aspectid >= containers.Count`) covers a checked part that the block lacks. I could have kept the positional loop and just guarded the index, but then a file opened into another model would quietly attach containers to the wrong blocks. Matching by id is the only way it means anything. This does change the byte layout, so files written before it won't read the same way. That's worth keeping in mind.

For members, I'll save the ratio of every design part as a float array, ordered by `DesignCodePartType`'s enum values. I'll keep those values in a static array so the writer and reader agree on the order. Next to it goes an array of `SafeFactor`s from `Results`. On open, each ratio is assigned back through the same ordering. Each factor becomes a new `SteelCombineForces` carrying only `SafeFactor`, because that's all I'm keeping from a result. Storing a name-to-ratio map would hold up better if the enum changed, but the rest of this section writes plain arrays, and the enum order is fixed in code. One edge case: if the enum ever lost members, an older file could hold more ratios than there are part types, and the index would run past the end. I'll note that rather than build around it now. The enum probably lives under the AISC namespace, so this file needs that using.

Members whose frame can't be found are still read in full, so the stream stays aligned, but they aren't added to the container. `BlokCodeCheck` entries get the same treatment through a pattern match on `findframe`'s result.

There's a related gap on the producing side. The LRFD designer only builds its container and returns it. To exercise saving end to end, it should also put that container into every block's `SteelFrameDesignResults`, replacing one with the same title from an earlier run, and record each block id in `id_frames`.

The tests should pin down a few things. A beam member with a flexural ratio of 0.7 and one result with a safety factor of 0.7 comes back with those values, and an unset part such as tension reads 0. Opening the same file into a structure whose only block has a different id, and which lacks the frame, adds no steel containers and no frame results. Finally, running the LRFD design on a pinned column leaves exactly one container in the block, holding that column, with the block's id in `id_frames`.